The collection helpers carry overloads that nothing in the project calls. One is a forward lookup on the two-way map that duplicates the dictionary indexer. Another is an int-counted Enumerable2.fromImperative next to the uint one. They widen the API surface and make overload resolution harder to reason about. They should go, and the build should still compile.

The bidirectional map has its indexer `this[A a]` for forward lookups and `get(B b)` returning the key as an Option. It also has `get(A a)`, an Option-returning forward lookup. When A and B are the same type, those two `get` overloads collide and calls become ambiguous, which is probably why it's a trap. Enumerable2 has two `fromImperative` overloads, one taking an int count with `Fn<int, A>` and one taking a uint count that forwards to `count.fromImperative(f)`. I'm dropping the forward `get` and the int version and keeping the uint one and the indexer.

This is part of a wider sweep that also trims unused dictionary, array and Option overloads and interface members elsewhere. So the check is a full build. Every call site of `get` on the map with an A argument, and every `Enumerable2.fromImperative` call with an int count, needs a look. Those must either not exist or be rewritten, for example to use the indexer or the uint version. No new behavior to test beyond compilation and existing tests passing.